The year row in this collection's reports still reads each member's dated year through an older accessor. The rest of the project uses one name for that value, so this code is inconsistent with it and probably no longer builds. Both the HTML and text reports should show the same years as before.

Both report builders loop over the sorted columns. For each column whose `memberSort` entry is present, they print the member's year. The HTML version writes it into a centered `<td>`. The text version right-aligns it with `frontFill` to `.columnWidth`, and leaves a blank field when `memberA = 0`. Both get the number from `.year(Me)`. Elsewhere the same idea is being standardized: the member list form now calls `.yearDated(...)` where it used to call `.Xdate(...)`, and the reference chain already exposes `yearDated`. I will switch both call sites to `.yearDated(Me)` and not keep `year` as an alias, because two names for one value tend to drift apart.

I still need to confirm that `yearDated` accepts `Me` as its argument and returns the same end year that `year` did. The guards stay the same: `memberB < 0` skips the column, and `memberA = 0` prints spaces. I should also search the project for any other `.year(` callers. A test should show that the year row is identical, value for value and column for column, in both the HTML and the padded text output.